On machines whose culture uses a decimal comma, such as German, the inspector's float fields change values on their own. Simply drawing a field can rewrite a property like FlowmapGenerator.Dimensions. Drawn values should stay exactly as they are, whatever the system culture.

The float field in Inspector shows floatValue.ToString("f3") whenever the control is not being edited. When GUI.changed is set, it compares the field's string against that same formatting. If they differ, it runs its own parser, which tracks an isDecimalPoint flag and builds up str. That parser probably expects a '.' separator. Under de-DE, "f3" gives "10,000", so the hand parser can misread the comma and write a wrong value back, even though the user never typed anything.

Making the parser accept commas would mean teaching it a second separator and working out what each culture means. Formatting with CultureInfo.InvariantCulture.NumberFormat is simpler and keeps the displayed text in the single format the parser already handles. Both formatting calls must use the same culture, or the comparison will report a mismatch whenever GUI.changed is set. The editingTempValue path is left alone. The file still needs a look for a System.Globalization using directive.

A test should switch CurrentCulture to de-DE, run a couple of frames, check that Dimensions is still (10, 10), and restore the old culture in a finally block.